The enemy-force state machine names its state enum `Type`. Other classes use `Type` for unrelated kinds, such as the unit block's mob types and spell types. So `N5EnemyForce.Type.ATTACK` reads like a kind of enemy force, not a phase of its lifecycle. It also sits beside the player unit, which already calls its states `State`. This is confusing in the game code and in the boss, battle and challenge tests that drive and check the force's phases. The enemy force's phases should be named as states, the same way the player's are. Behaviour must not change.

Right now `N5EnemyForce` derives from `LsState<N5EnemyForce.Type>`. Its nested enum `Type` lists the lifecycle phases: SPAWN, ATTACK, MOVE, BREAK, END, and the boss variants such as B_SPAWN, B_ATTACK, B_SUMMON_MOVE, B_BOSS_MOVE and B_END. Every transition goes through `Goto` or `SetNextState` with `Type.X`. The checks in `CanControlAim`, `EVENT_ATTACK_STATE_END` and the move and spawn coroutines compare `m_State` or `GetState()` against `Type` members. The class already has a second nested enum, `Tile`, and `N5UnitPlayer` calls its enum `State`, as in `N5UnitPlayer.State.CHARGE_FIRE`. So "Type" is the odd one out, and it clashes in meaning with `N5UnitBlock.Type` and `N5Spell.Type`, which really are kinds.

The fix is a plain rename of the enum to `State`, with the generic argument updated to `LsState<N5EnemyForce.State>`. I considered a more descriptive name such as `Phase`. `State` matches the player's convention and fits `LsState`, `GetState` and `SetNextState`, so I'm going with it. A `using` alias or a leftover `Type` kept for compatibility would only keep the misleading name alive, so every reference gets updated instead. Members keep their names and order, so any implicit integer values stay the same. The compiler will flag anything I miss.

Inside the class, the references to update include the `Goto(Type.SPAWN)` at setup and the transitions to MOVE, END, SPAWN, B_SUMMON_MOVE and B_BOSS_MOVE. They also include the boss-or-break branch that picks B_SPAWN or BREAK, and the fully qualified `N5EnemyForce.Type.X` comparisons in the coroutines. One edge case: inside the class, the bare name `State` could become ambiguous if some member or base-class member is already called `State`. I still need to check `LsState` for that, because the player class apparently manages with the same pattern. I also need to check the state handler methods. If they are looked up by reflection on enum member names, they are unaffected, since only the enum's own name changes.

Outside the class, the test suites reference the enum directly. `BossTests` drives `Goto(N5EnemyForce.Type.B_SPAWN)` and waits for B_ATTACK, B_END and ATTACK. `BattleTests` and `ChallengeTests` call `Goto(N5EnemyForce.Type.BREAK)`. Other game code probably does too, so I'll search the project for `N5EnemyForce.Type`. The tests need no new assertions. They should still compile and pass unchanged in meaning: the boss spawn reaching B_ATTACK, boss death leading to B_END and then the game master's BREAK, and forcing BREAK producing BREAK or BREAK_ONESHOT. That confirms the rename is purely nominal.